The local marketing builder should drop straight into the level it is configured for, skipping the home screen, stopping the music and loading its configured scene. Today it calls a game-state machine and a sound API that the game probably no longer provides.

Right now LocalMarketingBuilder enters its level through GameStateMachine.GetState<GameplayEntryPointGameState>().Intialize with a one-second delay. Its first callback calls SoundManager.Instance.PlayMusic(null) and then GameStateMachine.ChangeState<DefaultGameState>(). The second callback loads SceneName asynchronously. The game's state and level flow now probably live on GameManager, and the music goes through MonetizationFramework's SoundManager, so these calls point at the wrong systems. I could keep a small state-machine shim around, but that would leave two sources of truth for game state. Instead I'll give GameManager a State, a ChangeState method and an EnterLevel method. EnterLevel records ShowHome and then, after the delay, runs the level callback and the scene loader in that order.

MarketingBuilder needs serialized SceneName and LEVEL fields so each builder carries its own target. The builder then calls GameManager.Instance.EnterLevel with the same one-second delay. The callback becomes PlayMainAudio(null), which presumably stops the music, followed by ChangeState(GameState.None). The arguments after the scene loader still have to pass LEVEL and showHome false. A test should build a builder from a JSON resource. It should check that ShowHome is false straight away, that the "Marketing" scene is active after about 1.1 seconds, and that the main music stops shortly after.